The ad position admin page cannot actually save anything. Its "add" button handler is empty, so an administrator filling in page, position, size, price, intro, status and a sample picture gets no result, and editing an existing position (opened with an ID in the query string) cannot be saved either. The admin page should be able to create new ad positions and update existing ones. The ad position data layer needs to support both so the page can persist these fields.

The ad position provider already wraps stored procedures through SqlHelper, with a Delete by adpid alongside other members, but it has nothing for inserting or updating a row. The admin page's btnAdd_Click is empty, so there is nothing for it to call. I'm adding two static methods, Add and Update, in the same style as the rest of the class. Each builds a SqlParameter array and passes it with the values to SqlHelper.ExecuteNonQuery against the AdPosition_Add and AdPosition_Update procedures, returning bool so the page can feed the result straight into Common.AddMsg and Common.UpdateMsg. The signatures follow the form fields: page, position and size as strings, status as bool (Bit), price as int, intro and the sample picture URL as strings, plus adpid for the update.

Parameter sizes have to match the procedure definitions: NVarChar 50 for @adpageon, @adposition and @adsize, 500 for @positionintro, and 300 for @samplepicurl. The page builds the intro by turning newlines into <br> and spaces into &nbsp;, which makes it longer, so a long intro may hit the 500 limit. The two stored procedures probably don't exist yet and need to be written with exactly these parameter names. In Update the order puts @adpid last, and the values must follow that order. A test should add a position, check that each field round-trips, then update it by ID and confirm only that row changes.